In the headless scene the game is driven through, the retro (ASCII) camera effect is always on, whatever the player chooses. Only the start panel's randomize toggle exists, and nothing listens to it. The start panel's retro toggle and the map's gameplay-options retro and randomize toggles are not built at all. Retro should be off until it is chosen. Each of these toggles should act on the current game the way it does in the real UI, and loading a save made with retro on should turn the effect back on, including after a restart.

Today the scene builder adds an ASCII component to the main camera and leaves it in its default state, which is probably enabled, so the retro look shows from the first frame. On the start panel it creates a single randomize Toggle, parents it to the panel variable `p` and assigns it straight to `gm.ToggleRandomize`, with no onValueChanged listener. The GameManager handlers behind these options, such as `ChangeRandomizes`, `ChangeRandomizes2`, `ClickAscIIRetro` and `ClickAscIIRetroFromStart`, therefore never run from a toggle, and the retro and gameplay-options toggles they read are missing entirely.

My fix has two parts. First, I disable the camera's ASCII component right after the camera is built, so the effect starts off and only the retro handlers switch it on. Second, I replace the single randomize toggle with a small table of four (panel, name, handler) entries: start-panel randomize, start-panel retro, gameplay-options randomize and gameplay-options retro. Each toggle is placed under its panel with `Panel(...)` rather than `p`, so I need to check that `p` and `Panel("StartPanel")` are the same object. Each gets a listener that calls its handler and ignores the bool, since the handlers probably read the toggle's state themselves. Each is assigned with `Set(gm, name, t)` rather than a direct field write, because some of those fields are probably not public. A loop over a table keeps the four alike and avoids four copies of the same wiring.

One edge case: onValueChanged fires only on a real change. Setting a toggle to its current value runs nothing, so the test has to move each toggle off its starting value. That is why it sets start-panel randomize true and then false. The retro reads come after a second of game time, because the effect may only settle on a later frame.

The test should pin down several things. The effect is False at boot, goes True and then False from the start panel, stays False after loading a game saved without retro, and is True after the map's retro toggle. Cleared name fields keep P1 and Excelsior. The gameplay options show their help text. RandomGameplay reads True after the map toggle and False after the start panel's toggle. A second run on the same data must start with retro off and turn it on when the game is loaded, keeping RandomGameplay True.